The axis-modelling code no longer builds cleanly. References to the axis kind flags (Main, Constrained, Rail and so on) resolve to the wrong thing in several commands, and files carry unused or mis-scoped imports. The axis code should compile and mean what it says, and the imports should be tidied.

The class holding the axis line-style setup exposes a `static readonly BuiltInCategory AxisCategory` field. Its name matches the `AxisCategory` flags enum used throughout the axis commands. In scopes where that field is reachable, a bare `AxisCategory.Main` probably binds to the field, and `BuiltInCategory` has no `Main`. That breaks or muddies every flag expression. I would rather not rename the field, because it is public and the summary ties it to the style getters, so other code probably uses that name. Instead I will qualify the enum as `Infra.AxisCategory` at each use. `AxisCategory` and `GeoID` can become `const`, since both are compile-time values. `DependentAxisGeoID` stays `static readonly`.

The same pass removes unused usings and fixes two import-scope problems. One file turns `BrareRio.Revit.Common` into `using static`, and another does the same for `CabdModel`. In another, the `DB`, `UI` and `Geometry` aliases move inside the namespace. That move is probably needed so the `Geometry` alias wins over the sibling `BrareRio.Revit.Geometry` namespace. Turning a public field into a `const` inlines it into callers, so dependent projects need a rebuild. Tests should check that the solution compiles and that the category checks, such as `HasFlag` on Constrained, Rail and Associated and the Main fallback after unconstraining, give the same results as before.